Loading an aircraft's limiter settings into the Limiters panel fails when a limiter has been unticked and applied, because that leaves its G or angle-of-attack value empty. Converting the empty text to a number throws, so the panel never finishes filling. This affects the negative-G, positive-G, category III AOA, category III max-G and AOA limiters. An empty value should load as 0 and show as "0.0" where a label is shown. The existing clamp and warnings for positive G should still apply, and a file edited this way should still open.

When the limiter panel is filled, each numeric box gets its value from the Limiters array, scaled by ten because the boxes hold tenths. Every one of these reads goes through CDbl. That covers Limiters(0, 3) and (0, 5) for negative G, columns 3, 5 and 7 of row 1 for positive G, and Limiters(6, 2), (16, 2) and (17, 2) for the category III AOA, category III max-G and AOA boxes. The positive-G range checks against 12 and 0 also call CDbl, twice per column, before the value is scaled.

The failure comes from what an unticked-then-applied limiter leaves behind: an empty string in its value slot. CDbl on an empty string throws an invalid cast, so the panel stops loading at the first such value. The existing comment already warns that CDbl throws on text that is not a number. The empty case is the one users actually hit through normal use, not through hand-editing the file.

I'll use Val at every one of these reads, including both comparisons in each positive-G check, so all reads of a given cell agree. Val returns 0 for an empty string, and it returns a Double just as CDbl does, so the multiply-by-ten and the assignment to NumericUpDown.Value keep their present shape. I could guard each read with a String.IsNullOrEmpty test, or use Double.TryParse. That would mean more branches across eight call sites for the same result, and Val is the plain VB way to say "a number, or zero if there isn't one". I'll also update the comment about the numeric boxes so it says that Val reads an empty value as 0, and drop the remark that CDbl throws.

Edge cases need care. For positive G, a 0 passes the checks unchanged, because the lower check is strictly less than 0. So an empty value shows as 0 and is not replaced with 9, and no warning pops up. Val is also more lenient than CDbl in ways I should keep in mind. It stops at the first character it can't read, so stray text after a number is ignored and wholly non-numeric text becomes 0 instead of an error. It also always treats "." as the decimal point and ignores the current culture. The limiter values are probably written with "." already, but I want to confirm that the save path never writes a culture-formatted decimal, or "2,5" would now load as 2. NumericUpDown still throws when the scaled value is outside its Minimum and Maximum. I need to check that each of these boxes allows 0, or an empty value would just trade one exception for another.

Other reads of the same cells probably exist, in the save routine or anywhere the limiter table is rebuilt from the array. Those should get a look so an empty value doesn't fail there instead. The text boxes that copy Limiters entries straight across, such as txtNegG_3 and txtPosG_3, don't convert anything and need no change. The combo SelectedIndex assignments from column 0 are a separate question that I'm leaving alone here.

A test should open a copy of the sample file in which one or more of these limiter values is empty. It should check that loading finishes with no modal warning, that the affected numeric box holds 0, and that its label reads "0.0" where a label is shown. It should also check that in-range values load as before, for example 2.5 becoming 25 and "2.5", and that an out-of-range positive G still clamps to 12 with its warning.